Favorites are keyed by the upper-cased type, but their folders are named with the type exactly as the caller passes it. Where file names keep case, calls that use the same type in a different case reach different folders. Every call should reach the one folder for that type.

Today `favorites` is keyed by the upper-cased type. `AddFavorite` and `RemoveFavorite` build their folder paths from `type` as the caller passed it. The doc comment says this is fine because Windows file names ignore case. That only holds on a case-insensitive file system. Where case is kept, "Address" and "ADDRESS" become two folders, while the dictionary treats them as one entry. I'll upper-case `type` at the top of both methods, before the try block, so the folder name and the key always agree. I'll also rewrite the comment to say this. The unused `BLAidData` using can go as well.

Whatever else builds a path from the type, such as the load or list code, probably has the same issue and still needs a look. Folders already saved under mixed-case names may also need a look. A null `type` now throws outside the try block, so that needs checking too. A test should add a favorite as "Address", remove it as "address", and confirm that one upper-case folder ends up empty.